With a STORE head and a left or right outer cut line, the wrong pieces are raised to the rough opening height before the head slice trims them. The top part of the outermost bar on the cut side should be raised, so that the slice shapes the outer frame correctly.

Right now, inside the loop over the parts of axis_tm, the code raises part i when i is 0 and head_slice_left is set, or when i is the last index and head_slice_right is set. That ties left and right to the first and last segment along one bar. Left and right really describe which bar it is: j counts the bars, 0 is the leftmost and anz_mafeld the rightmost. Along a bar, only the top part, index axis_tm.len() - 1, reaches the head, so it is the only one the slice can trim. So the fix is to require the last part and then pick the side from j. The body stays as it is, and the raise still needs a positive height.

The same wrong pairing appears in the region code, which tests against nbr_verMullion, and in cpl_front_calc_mullion, which tests against vert. Those must change in the same way, or the geometry parts will disagree with each other. One edge case needs a check: a bar that is a single part is first and last at once. A test should use a STORE head with only a left slice and check that only the top part of bar 0 is raised. Then it should do the same with only a right slice and the last bar. Inner bars and lower parts must stay as they are.